Item quality switches across the UI use bare numbers 1–4 to pick frame sprites and effects. Readers have to remember that 3 means purple and 4 means gold. These cases should name the quality tier instead, so the code is readable and stays consistent with the project's quality definitions. Rendering must not change.

In this Adventure view, the switch on mItemVO.quality compares against the literals 1, 2, 3 and 4. Each case loads the Green, Blue, Purple or Yellow icon sprite from "icon/". Purple and gold also configure mEffect with the zsfix or csfix texture. The same pattern repeats in several Activity and Dialog views. I want each case to reference the quality enum, QualityType.GREEN, BLUE, PURPLE and GOLD. Because quality is an int, each case has to cast with (int) so it stays a constant expression.

I'm keeping the switch and casting rather than changing the quality field's type. That keeps this a pure readability change with no data-model ripple. I also need to check that the enum values really are 1–4 in that order. Otherwise sprites would silently shift. This file probably needs a using directive for the namespace that defines QualityType, likely Galletor.Hunter.Model.Package as in the other views. Unmatched qualities still fall through unchanged. A test should confirm that each quality value from 1 to 4 still maps to the same sprite and effect texture as before.